The asset loader has redundant casts that make it harder to read. The prefab setter casts a value that is already the field's type, and its comment describes a "not a Unity Object" case that cannot happen. The sprite helper casts integer texture sizes to float where C# converts them implicitly anyway. Tidy this up so the code and comment say only what really happens, without changing behaviour.

In the prefab property setter, `value as Object` is stored into `prefabObject`, and the comment says a value that is not a Unity Object marks the entry Failed. Since the setter can assign `value` straight into the field, the property's type must already be assignable there, so the `as` can never yield null on its own. The comment therefore describes a failure path that does not exist and could mislead someone into relying on it. I want to assign `value` directly and reduce the comment to the real rule: null means Failed, anything else means Loaded, and waiting callers are released either way. The status line itself stays as it is.

In the sprite helper, `texture.width` and `texture.height` are ints cast to float for the `Rect` constructor and for the pixels-per-unit argument of `Sprite.Create`. The implicit int-to-float conversion gives the same values, so the explicit casts are noise. Nothing else needs to change. A test should check two things. Setting null gives Failed and a non-null object gives Loaded. A 512x256 texture should still produce a sprite 1 by 0.5 units with a bottom-centre pivot.